The build-app tests only check that a non-editor zip (built with "-i false") exists and that the output line names it. Nothing checks that such a package actually loads and runs in a host. The non-editor check is also folded into the editor-package test, reusing the "test" component and deleting its zip along the way. I want a separate test that builds a non-editor package of StringToQrcoder, runs it in the example ComponentHost with its config and an input, and confirms it produces a base64 JPEG data URL. That proves the packaging works end to end, not just that a file appears.

Right now `Run` works out the build configuration inline, with `#if DEBUG` picking "Debug" or "Release". It builds the path to the ComponentBuildApp binary under ComponentsTests.Root and starts it with redirected output. The editor-package test opens the zip, checks its entries and the SHA256 and OutPath lines, and then reuses the same zip path. It deletes the zip, reruns with "-i false", and asserts only that the zip exists and is reported. Last, it checks the "Component nothing not exist." error with `Contains`. The non-editor case never runs the package, so a zip that builds fine but fails to load in a host would go unnoticed.

To run the package I need to start a second executable, ComponentHost, from its own bin folder under examples. The process-launching code in `Run` already does everything needed, so I'll split it into a `RunProgram(folder, program, args)` helper. `Run` becomes a thin wrapper around it. The configuration choice has to be shared by both, so I'll move it into a static `Configuration` property with the `#if DEBUG` branches inside the getter. The other option was to copy the ProcessStartInfo setup into the new test. That would duplicate the stderr/stdout handling, so I'd rather not.

The new test builds StringToQrcoder with "-i false" into `_dist` and asserts the OutPath line points at StringToQrcoder_1.0.0.zip. It then runs ComponentHost with that zip, the host's StringToQrcoder.config.json and the input "hello". It asserts the output contains `Output: "data:image/jpeg;base64,`, which is enough to show the QR image was generated without pinning exact bytes. ComponentHost has to be built in the same configuration and target framework, net10.0, for the path to resolve, so the test setup or build probably needs a look for that. The config file also has to exist in the example folder.

With the non-editor step moved out, the first test keeps the entry, hash and OutPath checks and opens the zip path inline. The missing-component check becomes `EndsWith` on the trimmed output, which pins that the error is the final line. The folder is created and deleted per test through `_dist`, so the two tests don't share a zip.